LinksPage no longer matches the shared ProcessNavigatorConstants enums. Its upgrade progress messages use a MessageStatus member named Debug, and ElementType returns ShapeType.LinkPage, but both enums now use a single, consistent naming scheme. LinksPage needs to use the current names, as the other shape classes are doing, so that it builds. It must still report itself as a links page and raise its upgrade messages at a fitting level.

Three places in LinksPage use the old enum names. UpgradeLinksPageTo2_2_1 and UpgradeLinksPageTo2_3_0 each raise an "Upgrading … From v…" progress message with MessageStatus.Debug. ElementType returns ShapeType.LinkPage. The other shape classes have the same problem, each with its own old names: Relationship uses Pending, FeedbackEmail uses dpmInformation and shptFeedbackEmail, and HyperlinkCircle uses Verbose. Those classes now take the tr-prefixed members, so LinksPage has to follow. For the shape type I'll return ShapeType.trLinksPage, which fits the sibling names trRelationship, trFeedbackEmail and trHyperlinkCircle.

The message level needs a real choice, not a mechanical rename, because the new MessageStatus members (trLow, trMedium, trHigh) are levels and not categories. The other classes did not all map to the same level: Pending and Verbose became trMedium, and dpmInformation became trLow. For LinksPage I'll use trHigh for both upgrade messages. I should still check how the progress display filters by level, so these messages are not shown too often or hidden.

The upgrade logic itself doesn't change. UpgradeLinksPageTo2_3_0 still stamps c_mstrLinksPageVersion2_3_0 into ShapeVersion. Anything that switches on ElementType probably needs a look, to confirm it matches trLinksPage for this shape.

A test should check three things: ElementType returns ShapeType.trLinksPage, each upgrade step still writes its target version, and each step raises its progress message at trHigh.